A gift is a comma-separated list of things, and each thing needs to be read and checked on its own. Today nothing parses a single "kind:what" thing. Coins, goods and chests have to be told apart, and bad input has to be rejected, so malformed gifts never get through.

Today PassLines only splits a gift into its things, using Things, which turns NoGift into an empty list and otherwise splits on commas. Nothing reads what each thing is. I want a single reader that splits a thing at its first colon into a kind and a what, and returns whether the thing is valid. A missing colon, or a colon at position zero, leaves both parts empty and fails. The reader fills its out parameters even when it fails, so callers can still see what was tried.

Validation depends on the kind. CoinsGift needs Long to parse the what, and the value must be above zero. GoodGift and ChestGift need a name of length 1 up to LongestName, made only of ASCII letters, digits, '-', '.', '@' or '*'. The '@' and '*' are probably there because card-family names use them, as the Cards parser reads an '@'. Any other kind fails. A switch expression keeps this tight. Tests should pin down zero and negative coins, names that are empty or over LongestName, characters outside the allowed set, an unknown kind, a missing colon and a leading colon.